The method that swaps a functional block's inner component, for example cable to busbar trunking or circuit breaker to fuse combination unit, tracks its outcome in a local named `flag`. The name says nothing about what it records, so a reader has to trace every branch to see that it means "a supported swap was performed". That makes the fall-through to `NotSupportedException` harder to follow than it should be. The local should get a name that states its meaning. Behaviour must stay exactly the same: the same branches, the same calls and the same exception when no swap applies.

Right now the method sets a local `flag` to false and sets it to true in each of four branches. Two branches run when the old component is the `InnerWiringSystem`: NetCable to NetBts, and NetBts to NetCable, each calling `ChangeFirstWiringSystemType`. The other two run when the old component is the `InnerSwitchgearItem`: NetCircuitBreaker to NetFuseCombinationUnit, and the reverse, each calling `ChangeFirstSwitchgearType`. The switchgear block is checked only while the flag is still false. If it is false at the end, the method throws `NotSupportedException`. So the flag means exactly "a component was switched", and I'll name it `componentSwitched`.

I considered restructuring instead, for example returning early from each branch and throwing at the end. That would remove the local entirely, but it changes control flow more than a naming cleanup should. It would also need a check of what follows the throw in the `CanComponentBeSwitched` block, which may run shared code after a successful swap. A plain rename keeps every condition and call identical, and the existing comment about the switchgear only being examined when the wiring system was not swapped reads more naturally with the new name. The related block-type conversion helper elsewhere gets the same treatment, with its `str` renamed to `blockTypeName`.

There are no edge cases beyond making sure every write and read of the local is renamed consistently. I'll check all seven sites: the declaration, the four assignments and the two negated checks. The compiler catches any miss. Tests should still pin the behaviour: each of the four supported swaps succeeds and calls the right change method, and an unsupported pair, such as the same type or an Id that matches neither inner component, still throws `NotSupportedException`.